When a folder-based export cannot create one of its output folders, for example because a file already sits where the folder should go, the error is silently swallowed. The export carries on as if nothing went wrong. The export should stop and report the failure, so users are not left with incomplete output that looks finished.

ReadFolderStructure wraps its work in try blocks whose catch clauses are empty, so an IOException from creating a folder under folderPath disappears. The caller's outer catch, which ends the export and shows ex.Message, never sees it. I think the right fix is to rethrow from those catch blocks rather than add a separate check for whether a folder exists. Other failures, such as a next split file that cannot be made, should end the export the same way, through the handler that already exists. Rethrowing has knock-on effects. The source PersonalStorage has to be released even when the export fails, so opening it should move into a using block instead of an explicit Dispose that a thrown exception skips. The outer handler also needs to put the window back, via RestoreControls, before showing the message.

The test should reproduce the failure directly. It loads the sample store through AddStoreFile and pre-creates "Invalid Folder" in a fresh output folder. Inside it, the test writes a plain file named "Inbox" where the Inbox folder would be created. Then it calls ReadFolderStructure with saving type 2 and expects an IOException instead of a silent return. This probably relies on the sample's root folder having an empty display name, which the code maps to "Invalid Folder".